On the point-of-sale screen, when a cart row is selected, the keys that edit that cart line are caught everywhere on the form. That includes the discount box and the customer box. Typing there changes the selected cart line, and the character never reaches the box. Typing in those boxes should go to the box, while the line-editing keys keep working elsewhere on the form. Separately, each receipt print creates fonts, formats, a pen and a print document that are never released. Repeated printing should not keep piling up these drawing resources.

`ProcessCmdKey` runs before the focused control sees a key. Today its only test is `dgvCart.SelectedRows.Count > 0`. When that holds and the row's `DataBoundItem` is a `SaleItem`, the method handles the key against that line. It returns true, so the key is swallowed. The problem is that it ignores where focus is. A cashier who selects a line and then clicks into the discount or customer box to type has those keys edit the cart line instead of entering text.

The fix is to find the control the message is aimed at and skip the cart handling when it is a text-entry control. `FromChildHandle(msg.HWnd)` gives the control that owns the target window. That should also cover the inner edit window of an editable `ComboBox`, which resolves up to the combo itself. Testing it against `TextBoxBase` or `ComboBox` covers the discount and customer boxes. It probably also covers anything built on a text box, such as the edit part of a `NumericUpDown`; that is worth a check. I prefer this to `ActiveControl`, which can report a container rather than the actual box. I also prefer it to clearing the grid selection when a box gets focus, because the cashier would lose the selected line. If `FromChildHandle` returns null, the `is` checks are false and the hotkeys keep working as before. So grid focus and button focus behave as they do now.

The receipt printing allocates five `Font` objects, three `StringFormat` objects and a `Pen` on every `PrintPage` call, and frees none of them. The `PrintDocument` is also never disposed. I will make each of these a using declaration. The objects inside the handler are then released when the handler returns, after the page is drawn. `brush` comes from `System.Drawing.Brushes.Black`, a shared stock brush, so it must not be disposed and stays as it is. The comment says the 300 by 2000 page means `PrintPage` runs once. Even so, a multi-page run would simply allocate and free per page. Disposing `pd` at the end of its enclosing scope is fine as long as printing finishes synchronously within that scope. I still need to confirm that nothing keeps a reference to `pd` past that point, such as a preview dialog. The logo drawing inside the handler also deserves a look to see whether its image is released.

Nothing else in this file has to change for these two fixes. The main form's `LoadForm` now disposes the previous screen, so this form's own disposal will actually run when the user switches screens. That is one more reason not to leave undisposed objects behind.

A test should select a cart row, focus the discount text box, and send one of the line-editing keys. The key should land in the box, and the line's quantity or other state should stay unchanged. The same should be checked for the customer combo box. A companion test should send the same key with focus on the grid and confirm the line is still edited, so the hotkeys are not lost altogether. Printing is harder to assert on. At minimum, printing a receipt twice in a row should complete without error.